When device discovery resolves a manufacturer from the MAC vendor list for an asset that has no custom-fields row yet, the vendor never gets stored. Assets that already existed before discovery end up with no manufacturer, even though the vendor is known. The bulk manufacturer update should always record it.

Today UpdateAssetCustomsBulk runs a plain UPDATE on tblAssetCustom for each row, keyed on AssetID. When an asset has no tblAssetCustom row, the UPDATE matches nothing and the manufacturer is silently lost. This probably happens for an asset inserted straight into tblAssets, like the 'known' asset in the discovery test. Newly created assets presumably get their custom row somewhere else, which is why only already-known assets seem to lose the vendor. I'll make each statement an upsert. First insert a row with just AssetID and State = 1 when none exists, then run the same UPDATE in the same command. That way Manufacturer and Lastchanged are set whether or not the row was already there.

I'm choosing this over checking for the row in C# first because it keeps one command per row. It also reuses the same @AssetID and @Manufacturer parameters. The INSERT…SELECT…WHERE NOT EXISTS form only adds a row when it is missing, so existing rows are never duplicated. I still need to check that State = 1 is the right default for a new custom row, and that every database the tests run against accepts a SELECT with no FROM. The discovery test should seed a vendor for the known asset's OUI and then assert that the asset's tblAssetCustom.Manufacturer comes out as "Vendor B".